The editor registration on the AQtime test package passes bare numbers (104, 101, 105) for the test icon, name and editor caption resource IDs. This makes it hard to tell which resource each number refers to. We want readable, named references that keep the same registered values, plus some minor tidying.

The package's editor registration attribute passes `new int[] { 104 }` as the icon list, then 101 and 105 as resource IDs. Judging by the named constants I want to use, these are the test icon, the test name and the editor caption. None of that meaning is visible at the call site. I am replacing the numbers with named constants on a constants class (AQtimeTestConsts). An attribute argument has to be a compile-time constant, so those members must be `const int`, not static fields. Their values must stay 104, 101 and 105 so the registered resource IDs do not change. I still need to check whether that class exists or needs creating, and whether the resource file uses the same IDs.

While I'm here, I'm dropping the `as IVsEditorFactory` in `RegisterEditorFactory`. The factory presumably already implements that interface through its base class, so the cast adds nothing. The factory's `CreateEditor` gets clearer local names and returns the pane directly, with no change in behaviour. Any check should confirm that the registration still records the same icon, name and caption IDs.